The same weapon-to-damage-type mapping (sword to Melee, fire sword to Fire, ice axe to Ice) is copied into several player attack actions: combo, critical strike, brutal attack and decapitation. Each copy has to be edited separately, so they can drift apart. One shared definition is wanted so every melee attack gets its element the same way.

Right now PlayerAttackComboAL, PlayerCriticalStrikeAL, BrutalAttackAL and DecapAL each contain an identical switch. It sets Parent.MeleeDamageCoin.DamageTypeEnum from a WeaponType. Three of them switch on their own WeaponType field, and DecapAL switches on PlayableCharacter.EquippedWeapon. All four derive from ActionLogic and write to Parent.MeleeDamageCoin. So the natural home is a protected helper on ActionLogic that takes the weapon as a parameter. Taking a parameter instead of reading a field lets DecapAL keep passing the equipped weapon while the others pass their own field. Each call site then replaces its switch with one call.

Behaviour must stay the same. The three cases map as before. Any other WeaponType value matches no case, so DamageTypeEnum keeps whatever value it already had. I keep that fall-through instead of adding a default. A test should check each of the three weapons per action and confirm that an unhandled weapon leaves the damage type unchanged.